This view model in the FileInfoDirectory view models no longer builds against the current shared helpers. The command helpers under ObroLio.Resources.Commands and the response parser IFHandle.Analyze have changed shape, and the file still uses the old forms. It also imports an AudioController view-model namespace that is probably no longer needed or no longer exists. The file should compile again with no change in behaviour. Share-list paging, the refresh of the first share page and the cached subscribe list should all load exactly as they do now.

Right now the file imports ObroLio.Resources.Commands.ControlCommands as a namespace. At four sites it calls IFHandle.Analyze<FileInfoModel> with only the JSON string: the share-list paging continuation, the cached subscribe list read from FileListDatabase, the subscribe refresh that runs when resultTime differs from cacheTime, and the first-page share reload. ControlCommands has probably become a static class, so a plain using no longer brings its members into scope and I need using static. IFHandle.Analyze probably no longer has a one-argument generic overload. A sibling view model already calls Analyze<FileInfoModel>(t.Result, out var cmm), so the form with an out code message is the one that exists.

These four call sites only check whether the parsed FileInfoModel is null. They never read the code message, so passing out _ keeps their logic exactly as it is. I could instead add a convenience overload back to IFHandle. I'd rather not, because other callers are already moving to the explicit form, such as the theater detail view model, which now writes Analyze<object> with an out CodeMsgModel. A second overload would only make that harder to keep consistent. Discarding the message also means no new error reporting appears at these sites, which is what I want.

I'll drop the using for ObroLio.Resources.UserControls.FirstLevel.AudioController.ViewModels. Before I do, I have to make sure nothing else in the file refers to a type from that namespace. The compiler will tell me if something does. After that, a full build needs to succeed. Then I should check by hand that scrolling the share list still fetches the next page, that a cached subscribe list still appears at once and is replaced only when the server time changes, and that refreshing the share list still reloads page 1.